When a second resume detail page is opened on top of another, for example from a similar resume, a tap on call, quick message or "view all" is handled by every detail page still on the stack. The number is dialled more than once, quick-message popups stack, and the hidden page's similar-resume list reloads too. Each detail page should react only to actions from its own resume. The experience list should also show its timeline rows, not chips, and the skill list should render its items properly.

In the ResumeDetail page constructor I subscribe to "JobLikeViewAll", "JobCall" and "JobQuickMessage" with the sender type ResumeDetailVM. The Unsubscribe call before each Subscribe is keyed on this page, so a page never holds two handlers, but that does not separate pages from each other. Every live detail page receives any message sent by any ResumeDetailVM. The view model sends these messages from Callcommand, Messagecommand and Viewallcommand, and a page opened from a similar resume stacks a second page with a second view model. So one tap reaches both pages. The comment above the subscriptions also describes only the filtering by sender and payload type.

I can fix this by passing the page's own view model as the source argument to each Subscribe. MessagingCenter then delivers only messages whose sender is that instance. Another option is to compare the sender inside each handler, but the source filter does the same job with less code and keeps the three handlers unchanged. I will reword the comment to say "this page's ResumeDetailVM". There is an edge case. BindingContext is read once, when the page subscribes. If BindingContext were null, the source would be null and no filtering would apply. If BindingContext were replaced later, the filter would still point at the old instance. BindingContext is assigned before Initialize, so neither case should happen in practice.

Separately, experiencelistview and skillratinglist get their ItemTemplate set in code at the end of the constructor, after the item factory exists. The experience list probably renders chips now, and the comment will state that it shows timeline rows. I still need to check CreateExperienceTemplate and CreateResumeItemView. A test should push two detail pages, fire JobCall from the top view model, and confirm that only one handler runs.